The achievements check confuses achievements whose names begin the same way: "Distance" also matches the "DistanceLevel" entries, and "Coin" matches "CoinLevel". The level is also read from the wrong place for names without a lowercase "l". Each name should match only its own entries, and its level should be read correctly.

Right now, in the loop over loadedAchievements, an entry belongs to an achievement whenever r.identifier.StartsWith(a.name) holds. That means "Distance" claims every "DistanceLevel" entry as well as its own. For an incomplete entry, the level is the text after the last lowercase "l" in the identifier. "DistanceLevel3" happens to give "3" that way. But "Distance3" has no lowercase "l", so LastIndexOf returns -1, the whole identifier goes to Convert.ToInt32, and the parse fails. The two faults have the same cause: the code does not use the fact that an identifier is the name followed directly by the level digits.

I will require that the character right after the name is a digit, and parse from the name's length onward. Multi-digit levels then work, and the result no longer depends on which letters the name contains. I will keep the index+1 form by setting index to the name length minus one.

There is one edge case. An identifier that equals a name exactly passes StartsWith, but char.IsDigit would then be asked for an index one past the end, which is out of range. I still need to confirm that identifiers always carry digits.

A test should load both "Distance" and "DistanceLevel" with entries such as Distance3 and DistanceLevel12. It should check that each entry is counted only under its own name, that the parsed levels are 2 and 11, and that a two-digit level parses fully.